The template node code is hard to read because its local variables and fields have short or misleading names, and one is misspelled. Examples are single letters for the error total and node type, an unexplained "tt" for the type being walked, "tempName", a lower-case "_pagemodels" cache, and "assembley". The error-summing, node-type checks, page-model name mapping and page-model lookup should read clearly and use the same naming as the sibling page and navigation classes. Their behaviour must stay exactly as it is, because these paths feed error counts and page loading.

Here is what the code does now. `SumErrorCount` keeps a running total in `n`. For HTML nodes that have a page model, it adds `PageModel.SumErrorCount()`. For Word nodes, it adds `base.SumValidateErrors` over "File" and "UserFile". It then stores the total in `ErrorCount` and returns `base.ErrorCount`. `IsHtml` and `IsWord` each put `node.NodeEnum()` into `t` and compare it against the Mark and Node values of that kind. `PageModelClassName` takes the file name without its extension and returns "{0}PageModel", unless the name already ends in "Page", in which case it returns "{0}Model". `TryGetPageModel` fills a static `_pagemodels` dictionary on first use. It scans the executing assembly, keeps each type whose name ends in "PageModel", and climbs `BaseType` through `tt` until it reaches `HtmlPageModel`. It then creates an instance for the computed class name.

None of this is broken. The trouble is that the names hide the intent. `n`, `t` and `tt` say nothing about what they hold. `tempName` is really the file name. `tempPageModelName` is the page model class name. `_pagemodels` holds types, not models. `assembley` is a typo. The sibling classes are getting the same treatment, with their error accumulators becoming `errorCount` and their import paths dropping `wordFileName` for `fileName`. So here I rename to `errorCount`, `nodeType`, `fileName`, `_pageModelTypes`, `assembly`, `type`, `ancestor` and `pageModelName` to match.

The ancestor walk could be shortened to something like `baseType.IsAssignableFrom(type)`, but I won't do that. That check also accepts `HtmlPageModel` itself, and the name test would let it through, because its name ends in "PageModel". The current loop starts at `type.BaseType`, so `HtmlPageModel` is never registered. Switching would quietly add an entry. The same caution applies to `ErrorCount = errorCount; return base.ErrorCount;`. It looks odd next to the sibling that returns `ErrorCount` directly, but folding the two together is a separate question from naming, so the statement order and the assignment stay untouched.

There are some edge cases to keep. `Dictionary.Add` throws if two page model types share a simple name, and that behaviour should stay as it is. The `string.IsNullOrEmpty` guard and the `ContainsKey` check stay as they are. The existing comments, including the Chinese one about finding matching page models in the assembly, stay with the code they describe. `type` works as a local name inside the `foreach` because it is not a C# keyword and C# is case-sensitive, so it is not the `Type` class, but I'll check it doesn't shadow anything in scope.

Apart from this file, the cache field has no access modifier. It is probably private to this static class, but I'll still search the project for `_pagemodels` in case reflection or a partial class refers to it by name. The related files are being changed alongside this one: the `PreviewHanlder` spelling, `isSignature` becoming `IsSignature` on `DocumentHelper`, and `ofd` becoming `sfd` for a save dialog. The `IsSignature` rename means every caller of that helper has to be updated in the same change, or the build breaks. A project-wide search covers that.

Because the change is behaviour-neutral, tests should pin the current behaviour. `PageModelClassName` should map "XPage.html" to "XPageModel" and "X.html" to "XPageModel". `IsHtml` and `IsWord` should return true only for their own Mark and Node values. `TryGetPageModel` should return an instance for a name that is registered, and null for one that isn't or when the node has no file. `SumErrorCount` should add the page model's errors for HTML nodes and the validation errors for Word nodes, and should leave `ErrorCount` equal to that sum.